The UI test harness cannot yet drive several things the new file tests need. Every start of the program wipes both settings stores, so a test cannot close the program and start it again to check that something was remembered. Tests also have no way to pick a main menu entry by its captions, press a dialog button by its label, or click a list's column header. Answering a file dialog with a single file, such as a Save As target in the temp folder, should take one typed entry. These gaps block tests for import, save and open.

Today `StartProgram` always calls `Reset()` on both `Properties.Settings.Default` and `Properties.SettingsPlot.Default` before it builds `FormMain`. That gives each test a clean start, but it also means a second start in the same test throws away whatever the first run saved. A test that saves a project, closes the program and opens it again to check a remembered value therefore cannot be written. I'm adding an optional `resetSettings` parameter that defaults to true. Existing callers keep the clean-start behaviour unchanged, and a restart test can pass false. The registration update and the rest of the startup run either way.

The new tests also need to act the way a user does instead of calling controller methods for everything. The menu helper walks `main.MainMenuStrip.Items` by the captions in the path, steps into `DropDownItems` at each level and finally calls `PerformClick`. A wrong caption leaves `item` null, so stepping into its `DropDownItems` throws a null reference exception before any click. That is crude, but a misspelled menu path then fails loudly. `Press` searches a dialog's whole control tree through a recursive `All` helper, so buttons nested in panels are found too. It clicks every `Button` whose text matches and returns the dialog's `DialogResult`. For column clicks, `ListView` has no public way to raise `ColumnClick`, so I call the protected `OnColumnClick` through reflection. That fires the same event handlers that a real header click would.

`AnswerFile` currently types the folder, presses accept so the dialog moves into that folder, then types the names and presses accept again. Two names are joined and quoted, and a single name goes in bare. For one file I'd rather type the whole path at once with `Path.Combine(folder, names[0])` and press accept once. That is something a user can do in both Open and Save dialogs. It is probably also less fragile for a Save As target that doesn't exist yet, such as the temp project path the file tests generate. Several names still need the navigate-then-quote sequence, because quoted multi-selection only works relative to the current folder. The doc comment has to describe both forms.

One edge case needs a check. With a single name, the dialog no longer navigates first, so the folder must exist or the dialog will complain. The data folder and the temp path both do. The single click on `Press` over all matching buttons assumes labels are unique within a dialog. If a dialog has two buttons with the same text, both get clicked, which is worth keeping in mind.

The tests that use these helpers should pin the behaviour down. Import of one and of two OFX files goes through `AnswerFile`. A save-as then open round trip uses a temp path, and a restart with `resetSettings: false` checks the remembered state. Menu, `Press` and `ClickColumn` belong in the tests that exercise options and sorting.